The report export in this controller fails whenever the report's data comes back as a SQL string rather than as a DataTable. The code assumes a DataTable that belongs to a DataSet with a rows table and a totals table, so a SQL-backed report cannot be exported at all. The export should work for both kinds of source. For a SQL source it should return the rows, the row count and, when a totals query exists, the totals, with the same lowercased column names.

Right now the export path casts viewTable to a DataTable and reads its DataSet's first two tables. The first becomes DataList and TotalCount, and the second becomes TotalData, both with lowercased column names. When viewTable is a SQL string, the cast gives null and reading DataSet fails. Higher up, the same method already treats totaldiy as SQL that it runs through ReportDataUtil.GetCustomReportData before calling gv.SetTotal. So the string case is clearly expected, and only this last block ignores it. I'll keep the DataTable branch exactly as it is and add a branch for when viewTable is not a DataTable. That branch runs viewTable as a string through GetCustomReportData, lowercases the result into DataList, and sets TotalCount from its row count.

The totals need care. totaldiy can be empty, or it can be the literal "NULL", which appears to be the way of saying there are no totals. In either case I skip the query and leave TotalData unset rather than running invalid SQL. This matches the existing comment that only this path lowercases names, so both branches lowercase. The Columns still come from gv.VisibleColumns for both sources. A test should cover a SQL string source with a real totals query, one whose totals are "NULL", and one with empty totals. Each should give the right row count and lowercased names, and TotalData should be null when there are no totals. The DataTable case must behave as before.